In two test methods, StartShowsWhatThePageAnswers and the one that calls PopulateFields, each assertion calls Host.Print() again to render the panel. The assertions in one step may then look at different snapshots, and the output is rendered more often than needed. The tests should check one consistent rendering per step, and read the same way as the rest of the file.

In StartShowsWhatThePageAnswers, each of the three Assert.Contains calls makes its own Host.Print() call. At the end of the test after PopulateFields, the two checks do the same. Elsewhere in the file, the same test already stores Host.Print() in a local panel and checks that one string. Calling Print again for each assertion means each check could see a different render if printing has side effects or state moves on between calls. It also makes the tests less uniform than they should be. Even if Print is pure today, one snapshot per step is what the assertions actually mean.

I will capture the render once into a panel variable in the start test. In the later test, I will reuse its existing panel variable by assigning the new Host.Print() result after the PopulateFields call. The expected substrings stay exactly as they are, so the behaviour the tests pin down does not change. This is about how the tests are organised, not what they cover. No production code needs to change.